The PR default-value code that fills new DataRows still checks column types against the old FieldInfo.FieldTypes values. FieldInfo is being reworked so that FieldType is a standard System.Data DbType. This code has to follow, or it stops compiling and new rows get no type-based defaults.

Today, when a new row is initialised, the code walks the FieldInfo entries. An "ID" field whose type is Guid gets System.Guid.NewGuid(). Other fields that are not nullable get a default by type: string.Empty for String, DateTime.Today.Date for Date, and System.Guid.Empty for Guid. Every one of those checks compares info.FieldType with FieldInfo.FieldTypes members. FieldInfo is now a partial class, and its FieldType is moving to DbType. So the fix is to compare against DbType.Guid, DbType.String and DbType.Date. Keeping a local copy of the old enum, or mapping between the two, would only add a second type vocabulary.

One edge I want to check: database strings probably arrive as DbType.AnsiString or StringFixedLength. Those values will not match DbType.String, so such columns would get no default. The same goes for DateTime values compared with DbType.Date. I still need to look at how FieldInfo fills FieldType. A test should create a row and assert an empty string, today's date, an empty Guid, and a fresh Guid for ID.